The clipboard helpers GetObjects and GetFormat each store the clipboard data in a local variable and then immediately return that variable, which adds noise. Please simplify both so they return the cast result directly. Behaviour must not change, including returning null when nothing matching is present.

Both helpers take the clipboard's DataObject, falling back to a new empty DataObject when none is available. They check GetDataPresent for the wanted type, cast with "as", put the result in a local (list, itiObj), and return it; otherwise they return null. The local exists only to be returned, so it is redundant. Returning the "as" expression directly is the smallest cleanup. Because "as" already yields null on a type mismatch, callers see exactly the same values as before.

I am not adding any handling for clipboard exceptions, and I am not merging the two methods into one generic helper. The code suggests that merge, but it would change the method signatures and widen a pure readability fix. Nothing else needs to change. A test should confirm that a List<ItiDrawObject> or ItiRect placed on the clipboard round-trips through these methods, and that each method returns null when that type is absent.